When Board Dimensions is re-checked and the board size comes back the same as before, the rows are not evaluated again. A fixed board can then still show a stale error, or a board that is now too big can still show OK. Each re-check should evaluate every size row against its limits and report a status that matches the current board.

GetBoardDimensions fills the six "MyBoard" text boxes: X, Y and XY, each with a Maximum and a Minimum box. The code relies on TextChanged to set each row's status icon and possibly strErrorMessage before CheckResults runs. If the new text is identical to the current text, no event fires, so that row is never re-evaluated. strErrorMessage is also never cleared at the start of the routine. An error message from an earlier run can therefore survive into the next CheckResults, and a row whose text happens to match keeps its old state. The test that re-checks a 30 x 20 board, then re-checks with the sample's 4 x 3 board, should pin this down: it must see "Error" first and then "OK".

The fix has two parts. I'll reset strErrorMessage to empty at the top of GetBoardDimensions. After the assignments, I'll call txtTB_TextChanged directly for each of the six boxes so every row is evaluated whether or not its text changed. Rows whose text did change get evaluated twice. That is probably harmless, since the handler only sets the row's status from the current text, but the handler still needs a look to confirm it doesn't accumulate state. I could instead force a change by blanking each box first, but that fires the handler on an empty value, so calling the handler directly is cleaner. The comment about TextChanged also needs updating to match.